The paging code on the explanation/help screen is hard to read because nearly every position and scroll calculation is wrapped in explicit float conversions that add nothing. The same pattern shows up in other screens such as achievements, billing and the screen-scaling helper. I'd like these calculations tidied so the arithmetic reads naturally, while every on-screen result stays exactly the same: page sprite positions during a swipe, the page-indicator dots, the swipe offset and the fling direction. This is purely about readability and making later edits safer. It must cause no visual or input change.

The screen loads its page sprites and computes `rate` from half the first page's width divided by `Main.width`. On every paint it places the current page at the left backdrop's width plus the page width times `offx`, with the neighbouring page placed one page width further right or left. `offx` loses a tenth of itself each frame. The indicator dots are spread across `www` between the arrows using `(i + 0.3f)` over the page count. `onScroll` turns the drag distance into a fraction of `Main.width`, and `onFling` compares the scaled velocity against zero. Every one of these expressions casts each integer operand to float by hand.

Those casts are redundant. In C#, any int operand combined with a float such as `offx`, `0.5f`, `(i + 0.3f)`, `velocityX` or `e2.x - e1.x` is promoted to float implicitly, and an implicit conversion gives the same value as an explicit one. So I can drop the casts and keep the outer `(int)` truncation into `setPosition`. The only cast that matters there is that final int conversion, and it stays.

I want to be precise about one subtle spot. In the dot position, `getX() + getWidth()` is likely now done as integer addition before being promoted, where before each term became a float first. For pixel-sized values this gives an identical result, because integers this small are exact in float and the sum cannot overflow. The same reasoning covers `getWidth() * this.offx` added to the backdrop width. Evaluation order and associativity don't change anywhere else, so `www * (i + 0.3f) / Length` still multiplies before dividing, in float. I am assuming `Main.width` and the sprite getters return integers, which the existing casts suggest. If any of them were already float, removing the cast would be a no-op anyway.

I'll do the same sweep elsewhere. In the scaling helper, the `Vector2` construction takes integer widths and heights, and the viewport-to-design conversion in the mouse helpers multiplies floats by them. In the achievement and billing screens, `(int)` wraps an expression that is already int minus int divided by two, which is integer division either way. I'll leave the deliberate `(float)Screen.width / 480f` lines alone since they are also harmless. Other files with the same pattern still need a look, and I'll apply only removals that keep types identical. I must never strip a cast that turns an integer division into a float division, or the reverse.

To test this, I'd check that swiping between pages puts the sprites at the same x values as before for a few `offx` values, including negative, positive and zero. The five indicator dots should land at the same pixels. Dragging a full screen width should still clamp `offx` at 1, flings in each direction should still change page the same way, and the centred icons in the achievement and billing screens should not move by even one pixel.